The Data Warehouse menu has monthly totals only for website reservations. Staff also need monthly totals of reservations over every sale method, of ticket books by type, and of postcode captures, each saved as a spreadsheet with its own headings. These share the website monthly screen's month range and saving, so they should look and behave the same.

Right now frmDWTWebRTMonthly hard-codes its request. It sends "&SubAction=WebMonthly", writes the headings "Date|Market Segment|Trips|Revenue", and the background worker sets aSched.Action to "DWTWebRT". The month range, the loop from iIndex to iEnd, and the saving to a spreadsheet work for any monthly listing. Only those three strings tie the form to website reservations. I could copy the form once for each new report, but that would mean three copies of the same month handling and worker code. I would rather put the three strings into protected overridable read-only properties (totalsAction, totalsSubAction, totalsHeadings), with defaults equal to today's values. The website report keeps working unchanged, and each new report becomes a small subclass that overrides the values and sets its own Name and Text. The daily and donations forms get the same treatment.

A subclass can leave the headings alone: reservations monthly keeps the market segment headings. The properties are read while the report is built, not in a constructor, so overriding them is straightforward. Tests should save each variant and check the first row is the right headings, and that the data comes back through the right action.